The update container's entry point and the code around it return and log bare numeric exit codes such as 40, 30, 24, 12, 171 and 172. Nothing shows what each number means, and a code reused in several places can drift out of step. Each code should be referred to by a meaningful name so the exit behaviour stays readable and consistent. The values callers receive must not change.

The main method today returns 40 in two places: early, before the "Update_Container" logger is obtained, and in the else branch after logging "Return Code is 40". Its catch block logs the exception and returns 30. All three returns set LogGlobalConfig.main_exit first. The same 30 appears elsewhere as the "UXSPI_ERROR" result, and the launcher compares the tool's exit code with 0, 171 and 172. The meaning lives only in comments and log text. I want one named set of codes in UpdateReturnCode: ToolError.UPDATE_CONTAINER_ERROR for 40 and ToolError.UXSPI_ERROR for 30. This file then uses those names in both the returns and the "Return Code is" log lines.

The result checker, launcher and bundle runner switch to the same class for 0, 24, 12, 171 and 172. The constants have to be const int, because they are used as switch case labels and as int returns. The values must stay exactly as they are today, since the codes reach external callers. A test should assert each named constant's numeric value and check that the exception path still returns 30 and the else path still returns 40.